The project does not build because the quotation code calls one supply-unit adjustment lookup by different names. This handler uses one name and the price-table calculation code uses another. Every caller should reach the same lookup under one consistent name so the quote screens compile again.

This handler reads `cbxSYDWID` from the master data set. When that key is present, it fills `dicYZ` by calling `XLBJDUtils.GetBjdValuesByUnit`, then walks the keys. The pricing code elsewhere calls `GetPriceBySupplyUnit` for its B-type (sales unit) adjustment, with the same nine-argument shape, and the standard-recipe and product-recipe lookups go through `GetPriceByBzRule` and `GetPriceByCpRule`. The naming has drifted. The supply-unit helper is reached under two different names, so at least one call site does not resolve against what the utility class defines.

I am going to name the utility method `GetBJDYZZB` and point every caller at it, this one included. The recipe lookups become `GetBJDBZPFYZZ` and `GetBJDCPWJPFYZZ`, matching the `BJDYZZ` naming already used by the surrounding variables. I am not adding an alias overload, because two names for one lookup is how the drift started.

This call keeps its arguments exactly as they are, so only resolution changes. I still need to search for any other callers of the old names. The main check is that the solution compiles. After that, the supply-unit adjustment dictionary for a saved quote should come out the same as it did before the rename.